The backtest test that simulates a machine with no network, where a day's files can never be downloaded, does not actually block downloads under Mono. The test should reliably make every download fail, so it checks that the backtest skips that day and carries on through the range.

Right now RangeGoesOnPastADayWhoseFilesCannotBeDownloaded saves Net.WebRequest.DefaultWebProxy and points it at a WebProxy on localhost port 1, so that every download fails, then restores it in the Finally. That only works if the download code goes through WebRequest and honours its default proxy. Under Mono the download probably goes through HttpClient, and its handler takes the proxy from the https_proxy environment variable, not from DefaultWebProxy. So the fake outage never takes effect there, and the test stops exercising the "cannot download" path.

I'll save the current https_proxy value, set it to the unreachable localhost:1 proxy before starting the App, and restore the saved value in the Finally. If it was unset, setting it back to Nothing clears it again. The Finally matters because other tests share the process environment. One thing still needs a look: whether HttpClient reads the variable per request or caches it once per process. If it caches, setting it this late may not take effect. The assertions stay as they are: the backtest finishes, and btnBackTest is enabled again while btnStopBackTest is not.